A presentation scope has no single place that exposes its processing state, so consumers have to dig into the scope's issue sources themselves. The analysis notifications (detected allocation, SQL and ASP issues, no ETW host, insufficient ETW resources) also lack a common IDE-facing contract. Both are wanted so scope-level components can be wired and tested against stable abstractions.

This file already has, in the IdeEvents namespace, a type with an IDataProvider<ProcessingState> ProcessingState property. A presentation scope's state, though, is the state of its actual issues over the threshold, and nothing in the scope exposes that directly. I'm adding a small [UsedImplicitly] class in JetBrains.DPA.Ide.Core. Its constructor takes IActualIssuesOverThreshold and re-exposes its State. I forward the same provider rather than building a derived or cached one, so there is one source of truth and nothing to keep in sync. [UsedImplicitly] is there because the container probably creates the class by reflection.

Next to it I'm declaring INotificationsPublisher with three methods. ShowIssuesNotification takes one flag each for allocation, SQL and ASP issues. The other two cover no ETW host and insufficient ETW resources. The existing notification code probably needs to implement or go through this interface, and that still needs a look. Tests can then record the calls with a DispatchProxy and assert which notifications fired. A test should also check that ScopeProcessingState.State is the very provider from the issues source.